Refreshing herds can wipe out every stored herd. If the download returns a herd whose Name, AnimalGroupBPNumber or CustomerName is null, the refresh fails after the old herds are already deleted, and the user is left with none. A downloaded calving without a BirthId also crashes storing animals. Both are bad data from the server, but they shouldn't lose data or stop a sync. Bad herd data should leave the previous herds in place. A calving without a birth ID should be stored with that ID empty.

In the herd refresh, GetUserHerds is already called before the delete, so a failed download keeps the old herds. The projection into Herd is still lazy, though. The Select with its Trim calls only runs when InsertAllHerds enumerates it, and that comes after DeleteAllHerds. A null Name, AnimalGroupBPNumber or CustomerName therefore throws a NullReferenceException while the table is empty. I'll build the list eagerly with ToList and then move the delete after it, so any Trim failure happens while the old herds are still stored. I could skip or default null fields instead, but the caller probably expects the exception to surface. Here I only want the failure to leave the data alone. There is still a window between the delete and the end of the insert where the table is empty. I'll say so in the comment rather than hide it, because fixing it would need a transaction in the query service.

In the animal storage, the calving projection reads calving.BirthId.Prefix, TruncatedYear and SequenceNumber directly, so a calving with no BirthId throws. I'll guard each field with a null check and write null in its place. That assumes the Calving properties accept null, which I should confirm against the entity. Reading a calving back with no birth ID should then give a null BirthId, and a fresh Calving should have empty BirthingCodes rather than null. That part probably lives in other files.

For tests: give a herd a null CustomerName, check that LoadHerds throws, and check that the two original herds are still stored. Also add a second calving with no BirthId to a cow and check that the stored calvings' BirthIds read back as the known ID followed by null. The CowNumber int.Parse fix in the find view model belongs to the same hardening pass.